When a player opens the stage preparation screen from the world map, for either a single-player or a multiplayer stage, that screen cannot tell it was opened from the world map, so it behaves the same as when reached by other routes. The screen should know when the world map opened it, so it can handle that case correctly.

In UIWorldmap there are two paths into stage prep, one for single-player and one for multiplayer. Each closes any open UIStagePrepare container by its default name, then calls UIStagePrepare.Create with the stage type, _selectedAreaCode, _selectedStageCode and _isHardMode. Nothing in that call tells UIStagePrepare where it was opened from. I plan to give Create an extra boolean argument and pass true from both world map calls. The signature change lives in UIStagePrepare, and I still need to look at how that class uses the flag. Other callers of Create, which probably exist, should keep their current behaviour through a default of false or by passing false explicitly. That also needs checking. I am choosing a parameter over a global "last opened from" state. A parameter keeps the information tied to this one creation and cannot go stale when the screen is reopened from somewhere else.

While I am in this file, I am tidying the chest-open particle registration. It now uses the inherited _UnloadPathKeyParticle without the UIContainerBase qualifier, and it keeps the same key 890004. A test should confirm two things: opening either stage type from the world map sets the flag in UIStagePrepare, and opening it from any other entry point leaves the flag unset.